The database details text, with its server, user, database, free space, creation date and last backup, must keep building and showing the right strings now that the project is getting its own localized resources alongside the shared translation table. The "error while reading database details" message should come from the project's own translations. Every other label, including "Never" and the main details template, stays in the shared table. The project should compile without name clashes.

Right now this method asks getDbInformation for the details. If that returns null, or anything throws, it returns Resources.GlobalTR.DBInfoErrorWhileReadingDatabaseDetails. A backup time equal to DateTime.MinValue or QUADETORTime.QuadetorInvalidTime is shown as GlobalTR.Never. Otherwise it formats the long SQL server template: a null userName becomes an empty string and free space uses "0.###". Once a Resources namespace exists under ENVIS, which is probably what the new translation class brings, the bare name Resources inside ENVIS.Business will likely bind to that inner namespace. GlobalTR lookups would then fail or hit the wrong class.

Renaming the shared namespace would touch far more code. A using alias would hide at each call site which table a string comes from. So I qualify the shared lookups with global:: and point only the DB-info error at Resources.Translation, which now means the project-local class. The same global:: qualification goes through the other files that reference GlobalTR, in ENVIS.Model and QUADETOR.GUILib. I still need to check that the local translation class actually defines DBInfoErrorWhileReadingDatabaseDetails for every language. Both error paths, null dbi and the catch, must return the same string. Tests should pin that down. They should also check that both MinValue and the invalid device time give "Never", that a null user name gives an empty field, and that free space rounds to at most three decimals.